In the player shot dialog, if a user first picks a court spot (for example 6m left) and then switches the attack type to a team or individual fast break, the saved event keeps the court spot as its shot position and drops the fast break. The fast-break choice should win, so counter-attacks are recorded and counted correctly.

Right now the code that sets Event.ShotPosition runs a single if/else-if chain. It tests the court-position radio buttons first (rb_Shot_Penetration through rb_Shot_Wing_Right), and only near the end does it test rb_AttackFastBreakIndividual and rb_AttackFastBreakTeam. The fast-break buttons probably sit in a different group from the court buttons, so a court spot can stay checked after the user picks a fast break. When that happens the court branch matches first and the fast break never gets stored. The fix is to move the two fast-break checks to the top of the chain so they take priority. I prefer this to clearing the court radios in a CheckedChanged handler, because the save logic is where priority is decided, and changing the order there keeps it in one place without touching UI state. Nothing else in this method needs to change.

A test should open the shot dialog, check rb_Shot_6m_Left, then rb_AttackFastBreakTeam and rb_MIssedShot, and submit. It should then assert that the stored pozicija_igralec is FastBreakTeam, along with the matching dogodek (AdditionalEventType.FastBreakTeam). That dogodek value comes from separate code that still needs a look.